When a player's health rises but is still at or below half, the health display plays the "Hit" state, as if the player had taken damage. Healing should never look like a hit. A rise at or below half should show a warning, and a rise above half should keep showing regeneration.

In PlayerHealthDisplay, the check that decides whether a change counts as a rise returns false when health dropped. It also returns false when bar.value is at or below PLAYER_HEALTH_MAX / 2. That second condition mixes two questions: did health go up, and is health high enough to count as regeneration. A small heal while health stays low therefore fails the check and is probably sent down the same path as damage, which is why it plays "Hit". I will remove the half-health condition so the method no longer checks whether health is above half. The choice between "Warning" and "Regen" belongs where the state is picked. That caller still needs a look to confirm it checks the threshold itself, with exactly half counting as a warning.

The existing display test should pin this down. Going from 100 to 40 plays "Hit". Going from 40 to 45 now plays "Warning" instead of "Hit". Going from 45 to 90 plays "Regen". The bar should still end at 90 out of 100.